The automatic direction choice for a slab's joists looks only at obstacles that happen to start in the positive sense. Supports collected in the other sense are dropped, and curved ones can slip in as if they were straight, so the chosen direction can be wrong or can rest on too few supports. I want every straight support under the slab considered, whichever sense it was collected in, and curved ones left out. The run's logging should also open and close its section through the logger's operation start and end calls, on success, cancellation and error alike.

When the user does not fix a direction, the code calls ContinuidadPositivo.PorApoyos with the slab contours and a list of obstacle pairs. Those pairs come from CollectObstacles(1.0), kept only when d.Inicio equals ContinuidadPositivo.Sentido.Positivo and IsCenterAboveSlab is true. Each is then projected to two 2D tuples taken from d.Acero and d.Plano. The result is lifted to a horizontal XYZ and labelled.

The sense test is the wrong criterion. Which end an obstacle starts from says nothing about whether it is a support that should steer the joists. A beam collected in the negative sense bears on the slab just as much, yet it never reaches PorApoyos. If every support of a slab happens to come out negative, PorApoyos gets nothing to work with. The filter also does not care about shape. A curved obstacle reduced to two end points becomes a chord that can point anywhere, which skews the direction vote. What I want is to keep only straight obstacles, ignore sense entirely, and hand over their two plan end points.

I could keep an inline lambda, but DelegateCache.Instance offers a rectangular test and an end-point projection as shared delegates. I use IsRectangular for the filter and GetEndpointsTuple for the projection. That keeps "straight" and "which points count as the ends" defined in one place rather than repeated inline here. I leave IsCenterAboveSlab in place. Since supports sit under the slab, I word the comment that way. The predicate's name and what it actually compares still need a look to be sure they agree. The rest of the branch, the XYZ lifting and the labelling, stays as it is.

Separately, Logger2's section calls are moving to StartOperation and EndOperation, and the other places that open this kind of section are moving too. In this method the section is opened once with StringTable.GetString5321(). It is closed on the success path with true and the counts, and with false and null on the cancellation path, the Revit OperationCanceledException path and the general exception path. All four closes have to switch together, and they must keep the same name as the open. Otherwise the logger would see an operation that never ends. The method still never throws.

Tests should pin down a few things. A slab between two parallel straight beams must get the beam-derived direction even when both beams are collected in the negative sense. Adding a curved obstacle must leave that direction unchanged. When all obstacles are excluded, the behaviour of PorApoyos with an empty set should be checked, not assumed. On the logging side, a check should confirm that each of the four exit paths ends exactly one operation under the name it was started with, and passes true only on success.